The monthly fee challan report fails when it is generated without a challan date. The filter that gathers a student's earlier installments reads the date value unconditionally and throws. The report should still render when no date is supplied, and challans of type 2 for that student should still be included.

When MonthlyFeeChallan has rows, the code filters them into studentInstallment. A challan passes if it belongs to studentid, its date comes before challandate.Value.Date, and either the academic year matches or its date text reads "Balance B/F". A challan also passes if it has typeid 2 and belongs to the student. challandate is nullable, so when it is null, reading .Value throws for any row with a matching studentid before the typeid 2 branch is ever checked. Because && binds tighter than ||, I can put a challandate.HasValue check into the left conjunct, before the comparison. When there is no date, that conjunct becomes false and the typeid 2 branch still decides.

I could instead return early or wrap the whole block in a null check. That would also drop the typeid 2 rows, which still make sense without a date, so the guard inside the predicate is the better fit. A test should run with a null challandate and expect no exception, with only that student's typeid 2 challans returned. A second test with a date set should give the same results as the current code.